The level-complete screen hands out the time bonus backwards. "Time" holds the time left when the level ends, yet finishing with lots of time left earns the smallest bonus (500) and finishing with 30 or less earns the largest (1500). The bonus should reward speed: above 50 gives 1500, above 30 up to 50 gives 1000, and 30 or less gives 500. Separately, a finish with time between 5 and 10, such as 5.5, can show the wrong number of stars when it should show two.

Right now the bonus block in the level-complete logic reads "Time" with PlayerPrefs.GetInt. It maps above 50 to 500, 31–50 to 1000 and 30 or less to 1500. Since the value is time remaining, those tiers punish fast players. The star logic further down already reads "Time" with GetFloat. Its middle branch, though, mixes GetFloat for the upper bound with GetInt for the "> 5" check, so the value is read two ways within one condition. That probably explains a time like 5.5 not landing on two stars.

I'll swap the 500 and 1500 in the bonus tiers and keep the boundaries as they are: strictly above 50, then up to and including 50 and above 30, then 30 or less. I'll also read "Time" as a float throughout, matching the star code, so a single key is never read two ways. The alternative is to turn the star code into GetInt calls, but that would drop fractional times, and the star thresholds clearly depend on them, since 10.5 and 10 give different counts. I'll also fix the comment so it says the value is time left and lists the new tiers.

The tests need to follow. The bonus theory should expect 1500 at 51, 1000 at 50 and 500 at 30, which pins both edges. The full reward test that sets Time to 20 should move to 60 so it keeps its expected totals. I'll add a star case at 5.5 expecting 2, next to 10 and 5, to cover the middle branch's lower bound.